The global query panel can print its blocks and export to text, but it cannot export to Excel or Word. Users want to take a whole workspace of query blocks out as documents they can edit. An Excel export should put each block on its own sheet, named after the block's title. A Word export should list each block's title followed by its table. Both should re-run each block's query the way printing does, keep merged cells merged, and reach the browser as a download the same way the existing text export does.

Printing already walks the workspace. It turns each QueryBlockItem into an IQueryBlock through QueryBlockItemService.ItemToBlock and gets fresh GridData from GetBlockGridData, and PrintExcel then lays that grid out. That is the pipeline I want for export: re-query every block from Workspace.GetAllQueryBlocks rather than trusting whatever is on screen. So I am adding two public entry points, ExportsExcel and ExportsWord, that follow that loop. The only difference is where the cells end up.

The grid is 1-based, and it appears that row 0 and column 0 are headers, so I iterate from 1 up to but excluding RowCount and ColCount. For each position I fetch GridCell via getCell(col, row). Merged areas are described by CellLeft, CellTop, CellRight and CellBottom, so I only emit a cell at its top-left corner and skip every other position the merge covers. In Excel I write the value at col-1 and row-1. When CellRight or CellBottom goes past the current position, I add a CellRangeAddress spanning to CellBottom-1 and CellRight-1. In the Word output I emit colspan and rowspan computed as right minus col plus 1 and bottom minus row plus 1. Skipped positions must not produce a td, or the HTML table shifts. CellData can be null, so I coalesce it to an empty string. In HTML I encode both the data and the block title.

Sheet names are fiddly. An empty BlockTitle falls back to "Sheet" plus the next sheet number. Two blocks with the same title would collide, so when workbook.GetSheet already finds that name I append the next sheet number in parentheses. Everything then goes through WorkbookUtil.CreateSafeSheetName, which should deal with illegal characters and length. One leftover risk: the check runs on the raw name, so two titles that only differ once sanitised or truncated could still clash. It is worth testing long titles and titles that contain characters like slashes. I am using HSSFWorkbook, so the output is .xls and the legacy row and column limits apply.

For Word I do not want a new dependency. The project already has ExporWord.HtmlStructure and ExporWord.CreateWord, which produce a Word-openable mht document. I build one HTML table per block, add it with AddHtml, and write the bytes from word.GetBytes() into a file with a .doc extension. Word accepts mht under a .doc name, though the exact framing CreateWord produces still needs a look.

Delivery should match ExportToTxt. I am factoring out a DownloadExport helper. It takes an extension and a stream-writing delegate, builds a unique name with OrderGenerator.NewStringOrder, and writes under Data/TmpFile below the app base directory. It then sets Domain.AfterScript to the URL from CheckCalInfo.GetCheckResultDownloadUrl, with a friendly "Query" plus extension download name. The helper assumes TmpFile exists. It probably does, given the text export, but I should confirm that. The file stream is disposed before the download script runs. Nothing else here needs to change, but whichever toolbar or menu calls ExportToTxt presumably has to be wired to the new methods too.

Tests should cover several things. A workspace with several blocks should give one sheet per block, in order. A 2x2 merged cell should produce exactly one merged region and one value, with no stray cells. Duplicate and empty titles should still give distinct valid sheet names. The Word table should emit no td for covered positions and correct span counts. Null cell data should come out blank. Titles containing markup should be encoded.